Three preset and EEPROM tools misbehave. Loading a CRAM word file shorter than a full effects block reads past the data instead of giving empty effects. Converting a saved GUI preset to text garbles bytes that are not plain text, such as 0xAA or 0xFF, so the hex dump does not match the file. The EEPROM write sends a packet length that does not match the 64 bytes each write advances.

In the CRAM loader, the only length guard before pinning the buffer and calling Marshal.PtrToStructure is buffer.Length > 0. A short file passes that check, and PtrToStructure reads past the pinned array. I'll require the buffer to be at least Marshal.SizeOf(typeof(PX51Effects)). A short file then falls through to the same empty struct an unreadable file produces, so callers need nothing new. I'd rather not pad the buffer and marshal it, because that would turn a truncated file into a half-filled set of effects. A test can write a file holding only the text "34120000" and expect Dolby to be 0.

ConvertGUIInfoIntoTextFile reads the file through a StreamReader into a char array sized from BaseStream.Length. That decodes the bytes as text, so non-ASCII bytes are not kept one to one. I'll use File.ReadAllBytes and loop over the bytes, keeping the sbyte cast and the "X2" format. A test with the bytes 0xAA, 0x12, 0xFF should produce exactly "AA12FF". In the EEPROM write loop, packet.Len comes from PX51HIDBlocks.sizeHIDBlock while targetAddress steps by 64. That constant is probably not 64 and may describe a different block, so I'll set Len to 64 to match the step. Other users of sizeHIDBlock still need checking.